SmoothHeightmapFromLayers logs a warning when the landscape, terrain data or layer list is null, but then carries on as if nothing were wrong. It should stop and return the terrain data untouched, so a bad call cannot fail or change heights.

Today each of the three null checks in SmoothHeightmapFromLayers only calls Debug.LogWarning. None of them leaves the method, so the code after them, which builds terrainWorldRect and walks the layers, still runs. With a null landscape, tData or layersList it probably throws a null reference, or in the worst case smooths a terrain that the caller meant to skip. I want each branch to return tData right after its warning. That keeps the existing warning style of this class rather than throwing an ArgumentNullException that callers are probably not ready to catch. It also means a null tData simply comes back as null.

The test needs a layer that would really smooth something, so I give it a detailSmoothRate of 0.1 and build the terrain with Spike. I call the method three times, each time with one argument null. It should return the same tData for a null landscape or null layers, and null for null terrain data. Afterwards the spike height at (16, 16) must still read 0.65, which proves nothing was smoothed.